The 017 UDDG data converter (RC5UddgDataConverter, with RC5UddgOprd) does not build. It names element kinds, input polarities, trigger input roles, operand sources and a logic gate function with spellings the shared CStngsUDDG enums do not define, such as TRIGGER, InvertingInput, OR, Set, Contact and ANY_ONE. Those spellings should resolve to the same underlying values the firmware uses. The existing member names must keep working, because the settings converter and other code already depend on them. The aim is for both converters to build and to produce identical byte values for the same element or input.

Today the UDDG enums carry one set of names each. Element kinds are LogicGate, Trigger, Delay and Relay. Input types are spelled like Inverse. Trigger inputs are D, C, C0 and C1, where C0 is logInpR and C1 is logInpS. Operand types exist only as raw oprd* members ending in the oprdTypeLast sentinel. The data converter was written against a different vocabulary. It uses TRIGGER, DELAY, RELAY and LOGIC_GATE for elements, InvertingInput and NonInvertingInput for polarity, and None, OR, Set and Reset for the data, clock, set and reset inputs of a trigger. For operand sources it uses Contact, LogicGate, Trigger, Delay and Relay, plus S for an incoming signal and P for a protection setting. It also expects a gate-function enum that offers ANY_ONE for OR. None of these names resolve, so it cannot compile.

I could rename the existing members or rewrite the converter. Either choice would break the settings converter, which still reads Inverse, D and C. I will add aliases to each enum that point at the existing constants, so no value changes. Each group of aliases gets a doc comment naming its caller. For the operand types, every alias goes after oprdTypeLast and has an explicit value, so the sentinel keeps its position and still equals the count. The gate-function spelling gets its own small enum whose single member takes the value of fnTypes.fnOr.

Aliases have consequences. ToString on a value that has several names may return any of them. Enum.GetNames and GetValues will list the extra entries. Any switch that matches both the old name and an alias now has duplicate cases. Contact and S share a value, so code that must tell them apart cannot. I still need to check whether anything reflects over these enums or their EnumVersion metadata by name. A test should confirm that each alias equals its target, for example that Set is logInpS, Reset is logInpR and P is oprdStngProt. It should also confirm that oprdTypeLast has not moved, that ANY_ONE equals the value of fnOr, and that both converters build and agree on operand bytes.